When I open the image viewer from a row other than the first, it shows the four images from row 0 instead of the row I clicked. Edits made in the viewer are also saved back to the wrong row, or not saved at all. The viewer should show and update the images of the row I actually opened. Gallery images should still span every gallery row, starting from the top.

The handler builds the viewer's bitmap list by looping `i` from 0 to `NoOfRows` and reading `pDataGridView.Rows[i]` for cells `FieldName` + "1" through "4". `RowIndex` is set from `pRowIndex` but never used. For a normal field `NoOfRows` is 1, so it always reads row 0 no matter which row was clicked. The write-back loop then walks `pRowIndex` forward and stops when it equals `NoOfRows`. Starting from a non-zero row, that test against 1 never matches as intended. So the viewer's images go back into the clicked row while the viewer showed row 0's images, and once the row counter runs past `NoOfRows` the comparison no longer fires.

The fix treats `RowIndex` as the base for both loops. Reads use `Rows[RowIndex + i]`, and the stop condition becomes `pRowIndex == RowIndex + NoOfRows`. Gallery fields still need to cover the whole gallery from the top, so in that branch I reset both `RowIndex` and `pRowIndex` to 0. That keeps the gallery working as before while normal fields use the clicked row. A test should open the viewer on row 2 of a non-gallery field and check that it shows row 2's bitmaps and writes edits only to row 2. It should also open a gallery field from a middle row and check that every gallery row still loads and saves.